Exporting a DataTable to CSV produces broken files whenever a cell or column caption contains the separator, a double quote, or a line break. The text is written as-is, so such values split into extra fields or extra lines. Those fields should be quoted and escaped so the file reads back with the original columns and rows.

Right now the export builds the header line by joining each column's Caption with the separator. Each row is joined from row.ItemArray, which relies on each value's ToString text. Nothing is escaped, so a comma inside a value (or whatever separator GetStrEnStruCSVSeperator returns), an embedded quote, or a CR/LF corrupts the structure. I want a small helper that converts the value with Convert.ToString, which also turns null or DBNull into empty text. It wraps the field in double quotes, doubling any inner quotes, only when the text contains the separator, a quote, '\r' or '\n'. Plain values stay unquoted, so ordinary output does not change.

I apply the helper to both the headers and the row values, since captions can contain the same characters. I guard against an empty separator, because Contains("") is always true and would quote every field. Tests should cover a value with the separator, one with quotes (expect doubled quotes), one with a newline, a null or DBNull cell, a caption with the separator, and a plain value left untouched.